The code has thin pass-through members that only forward to something else: Helper's DeleteFile, which just calls FileOperation.SilentDelete, and IsAdmin, which just reads Permissions.IsUserAdministrator. Installation.AppData duplicates Helper.AppData. Panels carry extra refresh names next to RefreshContent, such as Quarantine.ReloadItems. Each job should have a single obvious name, so readers and callers are not left guessing which one to use.

In MainWindow, startup deletes the master task file through Helper.Helper.DeleteFile, whose only body is a call to FileOperation.SilentDelete. The context-log setup builds its path from Installation.AppData, while Helper.Helper.AppData is what MasterTaskFilePath and the rest of the startup code already use. The quarantine branch calls quarantinePanel.ReloadItems, which does nothing but call RefreshContent. I'll call FileOperation.SilentDelete and Helper.Helper.AppData directly and use RefreshContent. The alternative is to keep the wrappers and route everything through them. That still leaves two names for every job, and RefreshContent is already the shared IContentPanel member, so it is the natural one to keep.

This file's edits depend on the same cleanup being done elsewhere. DeleteFile and IsAdmin go away, and the startup logger reads Permissions.IsUserAdministrator directly. The ContextLog fallback switches to Helper.AppData. ReloadItems is dropped, the Quarantine retention link and the Quarantine test call RefreshContent, and the Quarantine summary comment is updated. UpdateStatusView's UpdateData and ExclusionsView's RefreshView are folded into RefreshContent, and unused usings are trimmed. Behaviour should stay the same, provided Installation.AppData and Helper.AppData resolve to the same folder; I still need to confirm that. A test should check that RefreshContent on a fresh Quarantine lists the quarantined detection with its type and severity labels.